Workspaces in a customization file carry no ribbon or quick-access-toolbar settings today. A workspace can say which pull-down menus, toolbars and dockable windows it shows, but not which ribbon tabs it shows or which quick-access toolbar it uses. That information is therefore lost whenever a file is loaded and saved again. Workspaces should hold their ribbon tab choices and quick-access toolbar reference, keep them through a load/save round trip, and have them linked into the rest of the customization like the existing parts of a workspace.

A Workspace now holds three child roots: WSPopRoot, WSToolbarRoot and WSESWRoot. Both constructors create all three. PostProcess recreates any that came back null after reading, then post-processes each one. Only after that are the name and description handed to the UID table. A workspace has nowhere to put ribbon tabs or a quick-access toolbar. MenuGroup is gaining a RibbonRoot and a QuickAccessToolbars collection, and the writer is learning to emit WorkspaceRibbonRoot and WorkspaceQuickAccessToolbar elements. So Workspace needs fields under exactly those names for the round trip to work.

I'll add WorkspaceRibbonRoot and WorkspaceQuickAccessToolbar fields. The ribbon root behaves like the other roots. Both constructors create a WSRibbonRoot, and PostProcess rebuilds it if reading left it null, then post-processes it before the name goes into the UID table. That matches the ordering comment already in the method. The quick-access toolbar is different. A workspace may have none, so I don't create a default. I only post-process it when it is present, which keeps a missing toolbar as "none" and avoids inventing an empty one. The writer's WriteElement skips nulls, so an absent toolbar writes nothing, and that fits.

The reader side and WSRibbonRoot's own PostProcess probably still need a look, to confirm they resolve tab references against the menu group's RibbonRoot. Tests should cover several cases. A workspace with ribbon tabs and a toolbar should survive save and reload. A file without these elements should load with an empty ribbon root and a null toolbar. Children should get their parent set after PostProcess.